The driver scan registration on the schedule-scan interface names its parameter `softwareScheduleScan` and documents it that way, though it takes the drivers schedule scan. The names should match what they hold, so readers and named-argument callers are not misled about which scan is passed.

In the interface, `RegisterDriverScanWithScheduler` already says in its summary that it registers the driver scan, and its param doc says "Instance of driver schedule scan." Yet the parameter is called `softwareScheduleScan`, probably copied from the software scan registration. The implementing class has the same mismatch on its method and its XML doc. Since C# allows named arguments, the parameter name is part of what callers can see. I rename it to `driverScheduleScan` in the interface and in the implementation, and update the `<param>` tags to match.

While in that class I also fix the misleading locals in the default-schedule setup. `cycleForHardware` is really the random hour shared by every scan's `FrequencyTime`, so I rename it to `scanHour`. `weeklySoftwareScanfrequency` actually sets the weekly hardware scan's day, so I rename it to `weeklyHardwareScanFrequency`. None of this changes behaviour. I still need to look for callers that pass this argument by name, since they would stop compiling.